Two UI bugs need fixing. The shop's sort arrows, and the home tabs, get rotations that do not describe a real turn, so an arrow that should sit unturned is left with a degenerate rotation. Pressing receive on the travel gift screen leaves that screen open.

The shop, home tabs and warehouse items all write rotations with the raw Quaternion constructor, as if its arguments were angles. new Quaternion(0,0,0,0) is the zero quaternion, not identity. (0,0,180,0) and (0,360,0,0) are not unit rotations. So an "unturned" arrow ends up with w of 0. I will use Quaternion.identity for no turn and Quaternion.Euler with real degrees for a turn: 180 about z for a flipped shop arrow, and 180 about y to mirror home tabs to the right of the chosen one. I prefer that to normalising hand-built components, because it states the intended angle directly. The UI_Home summary should also say that tabs to the right are mirrored. Separately, the travel gift's receive callback hides "UI_Reward" instead of "UI_TravelGift", so the screen stays up.

The shop test should pin down that, after the first CultureNums sort, the arrow's localRotation.w is 1. The travel test should show UI_TravelGift, click ClickReceive, and wait until the screen is no longer shown.